Activity tracking results use an inconsistent vocabulary. Failures can be recorded as either "Error" or "Failed", success is called "Success" in some places while reports label it "Succeeded", and the "no result" and "no code" placeholders have several different names. Anything that counts or filters tracked executions by state can therefore disagree with what the action workflow actually recorded. The action workflow service should record outcomes in one agreed set of states: a single failure state, a single success state and a single unknown state. Workflow executions and their distribution results would then be reported the same way as every other tracked activity.

In the action workflow service, the run method starts `resultState` and `distributionResultState` as `ActivityTrackingResultState.Error`, so anything that leaves early counts as a failure. A `DeviceActionResultStatus.Success` result sets both to `Success`. A later branch sets only `resultState` to `Success` in its else path. The catch block forces both back to `Error` before it rethrows. `WorkflowReactionToTrackingResultState` maps `Continue` and `GoTo` to `Success` and everything else, null included, to `Error`. The activity tracking code elsewhere already uses `Failed` (for example `responseResult ? Success : Failed`), so two failure states mean the same thing. Probably any counter that checks for `Failed` misses workflow failures written as `Error`.

I am collapsing onto the names the tracking side is standardising on. `Error` becomes `Failed` and `Success` becomes `Succeeded`, which matches the `PerDeviceResults_Succeeded_*` report keys. I considered keeping `Error` as a separate severity, but nothing here treats it differently from a failure, so a second value only splits the counts. The control flow stays the same: the same pessimistic default, the same exception path that marks both states failed and rethrows, and the same reaction mapping with null falling to the default arm. `DeviceActionResultStatus.Success` is a different enum, and this file's comparison against it stays as it is, even though that enum's failure member is being renamed alongside. The `NoResult`/`ResultCodeNone`/`NotSpecified` to `Unknown` renames belong to the tracking side. Any other references to the old state names across the project still need a look, because the old names will not compile.

Tests should pin down the mapping: `Continue` and `GoTo` give `Succeeded`, while other reactions and null give `Failed`. A successful device action should record `Succeeded` for both result and distribution. An exception during execute-and-wait should leave both at `Failed` and still propagate. A workflow that never reaches the switch should report `Failed`.